When a level runs out of moves and the player declines to continue, the game currently has no way to end the level as lost. What should happen then is that a life is taken, the consolation boxes are offered and pay out like the win boxes do, and the level shows "Failed!". Battle levels should also offer to continue, the same as other levels.

At the moment AnimateEndFail sends battle levels straight to KilledByEnemy. Other levels get the continue-for-coins pop-up, but declining it has nothing behind it that ends the level as failed. The lost-level boxes in lowsyBoxHolder also have no opening logic; only ContinueWin opens boxes, and those are the mysteryBoxHolder ones. I plan to add a CloseContinuePlaying handler that closes PopUpGet5Turns, clears endOfGame and calls KilledByEnemy. I will drop the battle shortcut so every level goes through the same pop-up. For the boxes, I will pull the body of ContinueWin out into a shared OpenBox that takes the holder and its text, and add ContinueFail on top of it. Copying the logic would mean the two kinds of box drift apart.

The test should cover a level-4 run that plays out its moves and then declines the pop-up. It should check that LIVES_ignore_ drops to 4 and that "Pick 1 boxes" is shown. It should then pick box 1 and check that coins plus Level_4 resources go up, and that "Failed!" appears afterwards.